The mailbox storage code writes the header size as a bare 64 in several places: the minimum-length checks in Extract and Save, the header copy, the payload offset, the integrity check and the log text. MailboxHeader has the same number in its own code. If the size differs in one spot, the reader and the writer split header and payload at different places and the stored data becomes unreadable. I want one shared definition of the header size that the storage code and the header class both use, with no change in behaviour.

Today the storage code treats the first 64 bytes of the stored blob as the mailbox header and everything after them as payload. Extract rejects data shorter than 64 bytes before it calls CanRead, because the check in CanRead copies 64 bytes without testing the length first. It then copies those 64 bytes into a buffer for MailboxHeader.InitFromHeader and block-copies PayloadLength bytes starting at offset 64. Save applies the same 64-byte minimum. CanRead copies the header, verifies that bytes.Length minus 64 is at least PayloadLength, and pulls the payload from offset 64 before it joins the payload with the SecureNo bytes. The error log in Extract also adds a literal 64 to its message.

The number means one thing everywhere: the fixed size of the serialized header. MailboxHeader.AsByteArray allocates, clears and truncates to that size. InitFromHeader rejects any buffer longer than it. Nothing in the code ties these copies together, so a change to the header layout on one side would quietly move the header/payload boundary on the other. That is the real risk, and the duplication is only its visible form.

I will use the shared Constants class, which already holds limits such as MaxStringLengthWIFISSID and MaxStringLengthWIFIPassword, and refer to Constants.MaxStringLengthMailboxHeader in every spot where the storage code now writes 64. I considered a private constant in the storage class, but that still leaves two definitions, one here and one in MailboxHeader. Taking the size from a call like new MailboxHeader().AsByteArray().Length would tie the code to the serializer's output and build a header only to measure it. One public constant that both classes read is the simplest way to keep them in step. MailboxHeader's length check, its buffer allocation, Array.Clear and its truncation clamp switch to the same constant in this change, so the writer and the reader cannot drift apart.

The constant has to equal 64. Otherwise data already stored in firmware or on disk would be read with the wrong offset. I still need to confirm its value in Constants before relying on it. The order of checks in Extract stays as it is: the length test comes before CanRead, because CanRead's header copy would throw on a short array. Save keeps logging a failed check and then writing anyway. I am not changing that here. Some comments still mention 64 as a literal number. They stay correct only while the constant is 64, which is one more reason to check its value.

Several other places in the same clean-up still hard-code limits that Constants already names: the host name length, the user count, the IPv4 and DNS counts, the Wi-Fi setting count and the SSID and password lengths. These move to the named constants as well. The UEFI writers pass their own length maxima instead of 200 and 2048. Those files change alongside this one, but each stands on its own.

Tests should pin the boundary. A header built by AsByteArray followed by a payload should come back out of Extract with the same bytes and format. A blob one byte shorter than the header size should make Extract return null and log the length error rather than throw. A blob whose declared PayloadLength runs past the end should make CanRead return false. A test that asserts the header constant is 64 would catch any later edit that would break data already stored.